The click handlers in this partial `b4p` class are hard to read. Nearly every money, mood, food and standard-of-living update, and every price check, wraps values in extra parentheses and casts. A `double.Parse` result is cast to double again, integer literals such as 200 or 500 are cast to double, and `rnd.Next` results are cast to int. This noise hides the simple arithmetic, and the other handlers share the same problem. I want these expressions reduced to their plain form, with exactly the same game behaviour: the same thresholds, amounts, odds, messages and text written to the boxes.

Each handler reads a value with `double.Parse(..., cul)`, adds or subtracts a literal, and writes the result back with `ToString(cul)`. Every one of these expressions is wrapped as `(((double)(...)))`, and the price and threshold checks compare `(double)double.Parse(...)` against `(double)200`, `(double)500` and similar values. The random rolls are written as `((int)(rnd.Next(1, 5))).ToString(cul)`. None of these casts changes a type. `double.Parse` already returns a double. A double plus an integer literal is already a double. `Random.Next` already returns an int. So the casts only add noise, and the noise makes it harder to check the thresholds and amounts that matter.

My plan is to delete the redundant casts and the extra parentheses and leave every operand and operator as it is. Another option would be to factor the repeated parse-add-format pattern into a helper. That would change the structure of dozens of handlers, though, and it would make this cleanup harder to review as behaviour-preserving. I keep each statement in place and only simplify its expression. The `LCompareEqual` calls, the `htStreams` handling and the message texts stay as they are.

The numeric semantics deserve a check before I rely on them. Comparing a double with the int literal 200 promotes the literal to double, which is the same comparison as comparing against `(double)200`. The `<` and `>` operators stay as they are, and so do the text checks for "0", "40" and "200". Which balances pass each check therefore does not change. In the found-money branch, the conditional `(_main_b == "") ? 0 : double.Parse(_main_b, cul)` still has type double, because the int 0 converts to double, and the sum is still a double that is formatted with `cul`. An int formatted with `ToString(cul)` gives the same digits whether or not it was cast to int first. Because of that, the roll strings compared against "3" and "8", and the amount shown as `_main_b`, come out the same. The ranges stay the same too: `Next(1, 9)` and `Next(1, 5)` keep their exclusive upper bounds.

The same kind of noise shows up in the job-search code in the other file, where the null-line substitution is written as `(string)("@eof@") : (string)(u)`. "@eof@" is a string literal and `u` is probably already a string, so both casts can go without changing the result. I still need to confirm the declared type of `u` before I remove its cast. The remaining handlers in the project probably follow the same generated pattern and are worth a pass of their own.

I do not want to change anything the player can observe in this step. That covers the order of the `MessageBox.Show` calls against the updates, the `- 0` on a walk, the robbery that can push money below zero, and the shop form that opens before the money check runs. All of these stay as they are, so the change remains a pure readability edit.

A test should pin down that the text in each box is identical before and after the change for representative inputs. At the purchase prices, a balance equal to the price has to succeed and leave the exact difference, for example 500 leaving "0". At the walk, disco and 200-dollar thresholds, values just above, equal to, and below 0, 40 and 200 should behave the same as before. For the random branches, a test should seed or stub the roll and check that "3" and "8" still select the same outcomes and that the found amount appears both in the balance and in the message.